The panel tests repeat the same small input sequences in several places. Restarting through the pause panel is written out as a click on the pause button followed by a click on the pause panel's second button. The tutorial's slide step is done with a four-line mouse press and release at screen centre. These copies hide what each test is checking and would all need editing if either gesture changed. The test class should express these two actions once and reuse them, with every test keeping its current behaviour and assertions.

Several tests restart the level through the pause panel. Each one spells it out as a click on Scenes.pauseButton and then a click on Play.PanelButton("PausePanel", 1). This happens after PreGameOver, in the level 16 mooring check, in the tip panel test, and twice in the tutorial tests. The slide gesture is also inlined twice. It sets the mouse down at (640, 360, 0), advances a frame, releases at the same point and advances another frame. That is what ends the tutorial's "Slide Tip" step. The duplication is noisy, and the intent of each block has to be read off from its mechanics.

I'll add two private static helpers next to the existing ones in PanelTests, such as the WinGold property and Child. One is Restart() and the other is Slide(). Each gets a short summary comment, because the reason for index 1 and for the press-release pair is not obvious. I'll keep them as plain static methods in this class rather than moving them onto Play or Host. Nothing outside these tests needs them, and the restart button index is specific to how these tests use the pause panel. A general helper taking a panel name and index would not read any better than what is there today.

Behaviour has to stay identical, so the helpers must not add or drop frames. Restart() is only the two clicks, with no trailing Host.Frame(). Some call sites follow the restart with Host.Frame() and one follows it with Play.Seconds(1.1f). Those stay at the call sites so their timing is untouched. Slide() keeps both frames exactly as the inline version had them, because the tip removal is asserted right after it. The mouse coordinates stay the same, since the tests appear to assume a 1280×720 screen.

Every call site has to be replaced:
- the PreGameOver restart, where Assert.Null on LosePanel still follows;
- the level 16 restart before the moored position is captured;
- the tip panel restart, after which TipPanel is asserted gone;
- both restarts in the tutorial flow;
- both slide gestures, one in the camera tip test and one in the tutorial test.

I'll check that no remaining copy of either sequence is left in the file, so the helpers become the single place to change.

No new assertion is needed. The existing tests already check the outcome of each action: LosePanel and TipPanel are absent after restart, Slide Tip(Clone) disappears after the slide, and the buttons are re-enabled after restart. These tests passing unchanged is what shows the refactor kept the frame timing and click order intact.